The master switch that turns on every CysaRa boss sits in the world section as "Every CysaRa boss", among per-boss options where server admins will hardly find it. It should sit in the features section, named "All CysaRa bosses", next to the other top-level switches, so it is easy to find.

Today CysaRa.Content.Bosses.All is bound under SecWorld with the key "Every CysaRa boss". It is grouped with "Take a power again" and the days setting, which are fine-grained world rules. This switch overrides every boss's own switch, so it is a top-level feature toggle. I want it under the "0 - Features" section, called "All CysaRa bosses". I'm writing the section name literally because it is the name admins will see. There may be a constant for that section I should reuse instead, so that still needs a look. The default stays false and the description text stays the same.

Renaming the key and moving the section means existing config files keep the old entry orphaned. Anyone who had it on will find it off until they set it again, which is acceptable for an opt-in switch. A test could check that the binding lands in the features section with the new key and defaults to off. I should also grep for any docs or localization that still name "Every CysaRa boss".